Adding an image file as a layer from the top menu loads the file on a background thread, and the new layer is then inserted from that same background thread. The layers service and anything bound to it should be updated on the calling thread's context (typically the UI thread) when one exists, while file loading stays off the menu's thread.

Right now the method checks `_isEnabledAddLayers` and `_layersService`, then starts a `Task.Run` that builds a `TextureLoader`, loads the file, and calls `_layersService.AddImageLayerAfterCurrent` directly inside the task. That keeps the menu responsive, but the layer collection gets changed from a thread-pool thread. Whatever observes the layers, probably UI bindings, may not tolerate that; I still need to look at how the service raises its changes. The fix is to capture `SynchronizationContext.Current` before starting the task. After loading, I post the add back to that context. Loading stays in the background, which matches the existing comment's intent.

I also copy `_layersService` into a local before the task starts, so the posted callback does not read the field later, and I read `loader.Image` into a local before posting. When there is no context, for example in a unit test or a plain thread, I call the service directly, as the code does today. A test should check that, with a custom context installed, the add happens through that context's Post, and that without one the layer is still added with the file name from `Path.GetFileName` and the full path.